Parts of the ATM code are hard to read because of terse local names. In the token/cash storage check, the button passed to the error dialogs is held in `sb`. When exchange rules are loaded from the server reply, each rule is held in `pr`. The check that compares the current sending record with the emptying record wraps both sides in object casts, which hides what is being compared. I want these spots to read clearly, with meaningful names and a plain comparison, and with behaviour left unchanged.

The storage check picks a `ShowButton`: Cancel by default, or OK when the current page is `TokenToCard`. It then passes that choice to `Web.ShowError` for codes 12 and 13, depending on `isCash` and `isToken`. The exchange loader deserializes each JSON entry into a `Token.ProductRule` and then adds it to `Exchange.RuleOf`, or replaces the existing entry, keyed by its `id`. The names `sb` and `pr` tell a reader nothing, so I'll rename them to `button` and `rule`. This is a local rename only: each use inside those blocks changes, and nothing outside them refers to these names.

The third spot compares `CurrentSending` with `Emptying` after casting both to object. Writing the plain `CurrentSending != Emptying` is clearer. However, the cast forces reference comparison, and the plain form would call a user-defined inequality operator if that type declares one. Before I drop the casts, I need to check the declaring type of `CurrentSending` and `Emptying`. If it overloads `==` or `!=`, the branch that sets `CurrentSending.Sent = sent` could start behaving differently, and in that case I would keep reference equality explicit instead. If there is no overload, the two forms compile to the same check.

The other files are being tidied the same way in this pass, so this file stays consistent with them. There is no new behaviour to test. A build must succeed. Existing flows should still match current behaviour: the OK or Cancel button on error 12/13, rules added or replaced by id, and `Sent` updated on the current sending record unless it is the emptying one.